The test fixture builds the user table from a hand-written CREATE TABLE. Tests therefore never see a database as the studio schema script really makes it: there are no logon settings rows and no first administrator. We want tests for first log-on, meaning the stored settings the user rules parse and the admin account that must reset its password. Each test class should be able to rebuild those tables fresh, exactly as the agent's upgrader would. The reporting port now lives in the reporting service's own config file, so the test config folder also needs that file.

Right now the `Servers` constructor copies the common and app config files into a temporary config folder, points the system config at `TaskManagementTests`, and drops and recreates `S_User` with a column list typed out by hand to match `StudioUserEntity`'s mapping. Nothing creates `S_GeneralSettings`, and no user rows are inserted. The hand-made table only has to satisfy the mapping. It says nothing about the defaults a real new database carries. Any test of the logon rules would have to seed its own settings and admin, and those could drift from what ships.

There is a schema script, 016's `StudioConstructs.V300000.sql`, and it creates and fills both the users table and the general settings. So the fixture should run that script instead of imitating it. The agent's upgrader splits it into batches on "GO--", and I will split it the same way so that what runs here is what the upgrader runs. I considered keeping the hand-written DDL and adding INSERTs for the settings and the admin. That only copies the script and lets it go stale, which is the problem I am trying to remove.

Tests that change users or settings leave state behind, so rebuilding has to be callable after construction. I will move the drop-and-run into a public method on `Servers`. The constructor calls it once, and a test class can call it from its own constructor to start clean. Before running the batches it drops both `S_User` and `S_GeneralSettings`, because the script probably creates them without guards and would fail on a second pass. If the script also creates other objects, such as a password history table, those would need dropping too, and that still needs a look. Splitting with `RemoveEmptyEntries` drops empty pieces but keeps whitespace-only ones, such as a trailing newline after the last separator. Whether `Execute` accepts a blank batch is worth checking. I will keep the script's path in a field so the method does not need `root` again.

The reporting port is moving out of the app's user settings into `StudioReportingConfig`, which `ConfigProvider` reads from `RSP.Agent.Studio.Reporting.config`. That file is not among 015's config files, so the fixture has to copy 005's copy into the config folder. Otherwise loading or saving the Reporting page in tests would find no file. I will copy it without overwrite, like the first loop, since the folder is fresh.

Elsewhere, `UIReportingConfig` gets `Load` and `Save` against that provider. The config view model calls those instead of `Properties.Settings.Default.ReportingPort`, and the `ReportingPort` setting is removed. The view model constructor also loads the connection settings, so that the login window's reset dialog can test credentials. These don't touch the fixture beyond needing the copied file.

A first-logon test class should rebuild the tables in its constructor. It then checks that the stored failed-logon limit, expiry days, history count, lock-permanently flag and auto-unlock time parse to 3, 30, 5, true and 15. It checks that "admin" is an active Admin who must reset their password, whose password date is more than 30 days old, and whom an empty password does not log on. A second test should save port 48950 through the page. It then checks that the service config reads it back with `SyncResultInterval` still 1, and that a freshly loaded page shows 48950.